The CSV reading path has to keep working now that the CSV reader needs an explicit culture and text encoding. The table reader that picks a parser by format should keep converting CSV bytes into a DataTable. It should decode them as UTF‑8 and use the current culture, so callers see no change in behaviour.

The table reader switches on `Format` and, for CSV, calls `CSV.BufferToDataTable(buffer)`. The CSV reader's signature now takes a `CultureInfo` and an `Encoding` as well, as the new tests call it with `CultureInfo.InvariantCulture` and `Encoding.UTF8`. So this call site has to pass both. I'm passing `CultureInfo.CurrentCulture` and `Encoding.UTF8`. Current culture is probably closest to what the reader used before, though I still need to check what its old defaults were. UTF‑8 matches the bytes the tests feed in. I'm not surfacing these as new parameters on this class, because nothing here asks callers for a culture.

The interfaces namespace has moved from `CalvaTo.FileParsers.Table.Interfaces` to `CalvaTo.FileParsers.Interfaces`, so the using directive changes with it. Because `Format` could become ambiguous once both the enums and interfaces namespaces are imported, I'm aliasing it explicitly to `CalvaTo.FileParsers.Enums.Format`. Tests should confirm that CSV bytes still yield the expected header and rows through this path.